The per-diem V2 calculation fails to compile or link against the business-trip CoC helper, because its service wrapper calls a helper method with an unclear name, `mcn`. The helper's entry points need to match what the wrappers call, so the V2 per-diem amount can again be calculated through the chain-of-command path.

Today the `getPerdiemAmount_V2` wrapper takes a call stack from `fkf("getPerdiemAmount_V2")` and pushes 0 onto it. It then returns `SDSBusinessTripRequestServicesCoCHelper.mcn(...)`, passing `this`, every request parameter through `_LanguageId`, and the trailing `e`, `@as`, `by`, `@do`, `id` and `@if` values. The finally block releases the stack. The name `mcn` is unclear and does not say what it does. The helper entry for this operation is probably meant to carry the operation's own name, `getPerdiemAmount_V2`, as sibling wrappers such as `getDestination_Lookup` and `getCity_Lookup` now do.

I will point the call at `getPerdiemAmount_V2` and keep the argument list and order exactly as they are, so the push/pop pairing and the finally block behave as before. I could add a forwarding alias under the old name instead, but that would leave two names for one entry point.

Each wrapper must call whatever name the helper class actually declares, and the names do not all follow one pattern, so the remaining call sites still need a look. A test should check that `getPerdiemAmount_V2` returns the expected amount. It should also check that the call stack is empty again after a normal return and after an exception.